Tapping the share button on a recruit result (for example after drawing Blade Master souls) still pushes the share text, the screenshot's path and the channel link into the native ShareSDK share menu. Sharing should stop there: the button should still show the dynamic logo, take the screenshot and remove the logo shortly afterwards, but no share menu should open and nothing should reach ShareSDK. The share arguments callers pass should simply go unused, and the rest of the recruit flow should behave as before.

Today `Main.CallShare` shows the share logo, takes a screenshot, gives the logo an `AutoDestroy` of 0.5 s and builds a `FileInfo` for `fullPathName`. It then forwards everything (share content, screenshot path, title, description, url, type, site fields, types) to `CallShareSDK`, which opens the share menu. The forwarding call is the only link to ShareSDK on this path, so I will drop that one call and leave the screenshot and logo handling alone.

I keep `CallShare`'s signature as it is instead of trimming the parameters. Callers probably pass the share text and link from elsewhere, and changing the signature would force edits across every caller for no behavioural gain. The doc comment has to change to match: it currently promises that the arguments and screenshot path are handed to `CallShareSDK`, and it should now say that the arguments are not used. `CallShareSDK` may still have other callers, so I need to check that before deciding whether it can go. The `FileInfo t` local stays, although nothing uses it.

The test `Job89d_ASharedRecruitTakesTheScreenshotAndOpensTheShareMenu` pins the old behaviour. It fakes the Android platform, clicks `2_Recruit_Btn_GameSharing`, and expects `AndroidUtils.Shared` to grow by one, with the Blade Master text, a `/ScreenShot.png` image and the share URL. After this change that count no longer grows, so the test would fail. It describes a feature that no longer exists, so I remove it. Job89e and the tests around it are not affected.